The minimal bounding box panel flags its "Computation Mode" label and its "Try Get Minimal BBox" button as required. Nothing here needs that emphasis, and it clashes with the other panels. Both controls should show as ordinary, unmarked controls.

Right now the panel builds the "Computation Mode" label with UIGeneralAssemblyMethods.GetLabelExpanded and the "Try Get Minimal BBox" button with GetButton. Both calls pass isRequired: true. A button is an action, not an input you fill in. The mode label sits over a dropdown that the user simply picks from. So the required styling says something the panel does not mean. The helper class is also being tidied into a static class with extension-style helpers, so this is a good moment to stop relying on that flag here.

I could pass isRequired: false explicitly. Dropping the argument is cleaner, but only if the default for isRequired in both helpers is false, or if the parameter goes away entirely. I still need to check that in UIGeneralAssemblyMethods, and check other callers that pass isRequired. A test should confirm the panel still builds and both controls render without the required marker. It should also confirm the button click still runs GenerateMinBBox and that changing the dropdown still updates vanillaBBox_Mode.